The character display controller is hard to read in places. Its OptionData constructor takes parameters called v1, v2 and v3, so nobody can tell from a call site or from IntelliSense which argument is the name, which is the option name and which is the type. The method that shows option decorations also names its sprite component tmp in every branch. I want these names to say what they hold, with behaviour left exactly as it is, so the code is easier to maintain and review.

Right now OptionData has three public fields, name, optionName and type. Its constructor takes them as v1, v2 and v3 and copies them across by position. That works, but the signature tells callers nothing. If I give the parameters the same names as the fields, the signature documents itself. Inside the constructor the parameters then hide the fields, so the assignments need this. to reach the fields. I keep the parameter order as it is, so every existing positional call still compiles and behaves the same. Only a caller that uses named arguments such as v1: would break, and I still need to search the project for that.

In the option display method, each branch on type (0 through 3) turns on optionR or optionL. It then takes the spriteBase component into a local called tmp, sets the texture from the sprite and sets an anchor: Middle, RightMiddle, LeftMiddle or Middle. I rename tmp to optionSprite in all four branches. I am not merging the duplicated branches into one helper right now, because the goal here is readability with the same behaviour, and folding them together would make the change harder to review.

In the same pass I am removing a redundant cast to Behaviour when FadeUI gets its Mask component. Mask already exposes enabled, so the disable and re-enable trick that refreshes the mask shape still works. There is no behaviour change to test. The checks are that the project compiles, and that OptionData built from existing call sites still has name, optionName and type in the right fields. A simple case would assert that a constructed OptionData has its three field values in that order.